The two `CreateSolidElementMass` overloads in the geometry-handling code are hard to follow. Their locals have opaque names like `document2`, `text`, `text2`, `text3`, `list`, `list2` and `flag`. A reader cannot tell at a glance which `Document` is the project and which is the temporary conceptual-mass family. They also cannot tell which path is the .rfa and which is the .sat, or which list holds results and which holds selection IDs. I want both methods to read clearly through meaningful local names. Their behaviour, exported files and return values must stay exactly the same, so later fixes in this area are less error-prone.

Both overloads follow the same flow. They create a family document from the conceptual-mass template and save it as `<exportName>.rfa` in `SynchronizationOptions.ExportFolder`, first deleting any old .rfa and .sat. They copy the project's units, create `FreeFormElement`s from the solid or solids, and position them. Then they build an isometric 3D view and export a .sat through that view. If the export reports success, the .sat path is added to the returned list and a companion .txt is written by `assocOutputInfo`. The single-solid version uses `WriteSimplifiedRoomToFile`. The multi-solid version uses `WriteElementsToFile` with the selection flag and the collected unique IDs.

The trouble is purely naming. `document` and `document2` sit side by side, and swapping them would compile and silently do the wrong thing. `text` is the family path. In the first overload `text2` is the sat path, while in the second `text2` is a selection name and `text3` is the sat path. So the same name means different things in two methods that otherwise mirror each other. `list` versus `list2`, and `flag`, say nothing about their contents.

I will rename consistently across both overloads. `document2` becomes `familyDocument`, `text` becomes `familyFilePath`, and the returned list becomes `exportedFiles`. The export result becomes `exported`, and the sat path becomes `satFilePath` in both methods. In the multi-solid version, the per-iteration name becomes `selectionName` and the list of unique IDs that need a selection becomes `elementsWithSelection`. Using identical names for the parallel parts makes the two methods easy to compare side by side. I am keeping the parameters and the numbered `transaction`…`transaction5` and `ex2`/`ex3` names. They are local to small scopes and renaming them adds churn without much clarity.

I could also merge the two overloads into a shared helper, since they duplicate the document setup, view creation and export. That would change structure and risk subtle differences: the first overload wraps its body in try/finally and calls `Close(false)`, while the second calls `Close()` at the end with no try. Folding that into a rename would mix a behaviour change into what should be a no-risk edit. Any change there belongs in its own deliberate piece of work. The same goes for the odd indentation inside the first overload's try block. I am leaving it alone to keep this change to identifiers only.

There are few edge cases, but some need care. The lambda in the `ViewFamilyType` lookup uses `e`, which must not collide with anything I introduce. `familyFilePath.Replace(".rfa", ".sat")` and `satFilePath.Replace(".sat", ".txt")` keep their exact string operations. `selectionName` must still be read from `selectionNames[i]` inside the loop, before the transactions, and `elementsWithSelection` must still be passed as the last argument to `WriteElementsToFile`. Every use of the old names has to be caught, or it either fails to compile or, worse, binds to an outer variable. Here the compiler will flag misses because the old names disappear. No callers change, because signatures and return types are untouched.

For testing, what matters is that outputs are identical. Each overload should still produce a .rfa, .sat and .txt with the same names under the export folder. The returned list should contain only the .sat path when the export succeeds. In the multi-solid case, the .txt should list exactly the unique IDs whose `createSelection[i]` was true. A before/after run on the same solids should compare those files and return values.